The admin order-management list page has several rough edges. After a bulk action (delete, mark paid or unpaid, recommend or unrecommend), the redirect fails with an error when the browser sends no referring page. A non-numeric page number in the query string crashes the list. Customer names, serial numbers and city values are written into the HTML as they are, so certain characters break the layout. Paging links drop filters whose value is "0", such as the unpaid filter, and the pager can highlight the wrong page. I want all of these fixed.

Right now each bulk action in the switch ends by returning an alert script followed by a meta refresh to `Request.UrlReferrer.ToString()`. `UrlReferrer` is null whenever the request has no Referer header. That happens with privacy settings, some proxies, or a form posted from a bookmarked URL. In those cases the update has already run, and then the page dies with a null reference instead of confirming the action. I'll send all five branches through the shared "return to previous page" helper on `PublicClass`, `lai_yuan_ye()`, which the sibling order pages are adopting too. It should fall back sensibly when there is no referrer. I still need to check what it returns in that case so the refresh target is never empty.

Paging reads `Request.QueryString["ye"]` into `dier_tiao_sql` and passes it straight to `Convert.ToInt32`. A value like "2abc" throws a format exception. That call also runs before the empty/null/"0" defaulting, so the defaulting can't protect it. I'll strip the value to digits with `zhi_liu_shu_zi` first, the same way the other list pages handle `ye`. One edge case needs checking: if stripping leaves an empty string, `Convert.ToInt32("")` still throws. I need to confirm what `zhi_liu_shu_zi` returns for input with no digits, or move the conversion after the default of "1".

The pager call uses `dang_qian_ye`, which is that early raw conversion. It can be 0 when `ye` is missing, and it ignores any clamping done later. The method probably computes a normalized current page in `di_ji_ye` further down, and that is the value used to pick rows. The pager should take that value so the highlighted page matches the rows on screen. I'll confirm `di_ji_ye` is assigned on every path before this call.

For the row markup, the customer name goes into both a `title` attribute and the link text, and `xu_lie_hao` and `di_da_cheng_shi` go into div bodies. All of them are database text concatenated into HTML as-is, so a quote or angle bracket breaks the markup. I'll use `HtmlAttributeEncode` for the title and `HtmlEncode` for the text nodes. For the link text, I'll encode after `ti_qu_zi_fu` truncates the name, because encoding first would leave the truncation counting entity characters and possibly cutting an entity in half. The order-edit page carries the same name-link code and is getting the same treatment. Numeric fields like `id` and `jin_e` I'll leave alone here.

The paging URL builder currently skips `zhuang_tai`, `zhi_fu` and `zhi_fu_da_lei` when they equal "0". But "0" is a meaningful value: `zhi_fu = '0'` is exactly what "set as unpaid" writes. So someone filtering for unpaid orders loses that filter on page two. The real "no filter" value is the empty string, so the comparison should be against "". I should check that these fields default to "" and not "0" when absent from the query, otherwise every link would suddenly carry `zhi_fu=0`.

Tests should cover these cases. A bulk delete with no Referer header should still return a redirect. `ye=abc` and `ye=` should render page one without an exception. A customer name containing `<`, `"` and `&` should come out encoded in both the title and the text. A list filtered by `zhi_fu=0` should produce page links that keep `zhi_fu=0`, while an unfiltered list should produce links without it. Requesting page three should highlight page three in the pager.